The fishing line renderer no longer builds. The shared fishing phase and fish mode enums now use a new set of member names, and this file still refers to the old ones (Idle, Charging, Casting, Biting, Fighting, Breach, OutOfWater, Running). Every reference needs to point at the member that now carries the same meaning, so the line keeps behaving exactly as it does today. That means it is hidden when not fishing, hangs slack while charging, arcs on the throw, goes taut on a bite, follows the fish in a fight, and hangs straight from a fish out of the water.

The line renderer switches on the session's drawn phase and on the hooked fish's mode. On entering a phase, it clears the bobber and fish when the phase is Idle or Charging. It finds the bobber afresh when the phase moves from Charging to Casting. It aims at the fish only while Fighting, and turns the line off entirely while Idle. In the endpoint switch, Charging hangs the lure under the tip, Casting draws the arc, Biting pulls the bobber under on a taut line, Fighting tracks the fish, and Breach hangs it out of the water. There, a fish in OutOfWater mode gets zero sag. Tautness returns zero unless the fish is Running.

None of those member names exist any more, so this file fails to compile. The enums are defined elsewhere and have been given new names. The other client files that read these values (the audio, the fight overlay and the prompt text) are being moved to the new names as well. So the job here is a faithful translation. Each old phase maps to the new member with the same meaning: Idle to None, Charging to Ready, Casting to Bite, Biting to Take, Fighting to Pull and Breach to Circle. For fish modes, OutOfWater maps to Air and Running to Run. I must not go by spelling. In the overlay, the old fish mode Run now reads Coil, so the words have shifted meaning, and a lookalike rename could quietly swap two states. I check each mapping against what the phase or mode actually does, not against how its old name looked.

I am not adding any translation layer or aliases that keep the old names alive. That would leave two vocabularies in play, and the whole point is one set of names across client and server. The surrounding structure stays as it is: the phase switch, the bobber re-acquisition condition and the sag rule.

The transition edge case matters most. The bobber is re-found only when the phase becomes Bite coming from Ready. If I mapped either side wrongly, a stale bobber from the previous cast would be drawn, or the lookup would fire on every bite. The None check in the line update is also checked first, before the wardrobe lookup, and that order must be kept. Several comments still use the old wording ("Idle and Charging", "While the cast is charged"). They describe behaviour correctly but no longer match identifiers, so I should probably refresh them in a follow-up. FishingPhases.Drawn collapses raw phases into the drawn set, so it still needs a look to confirm that Circle and Pull are actually produced as drawn phases.

A test should pin the visible behaviour per phase. The line is disabled in None. The endpoint hangs SlackDrop below the tip in Ready. There is no endpoint in Bite or Take without a bobber, and sag is zero in Take. In Pull, the target is the fish when one is known. In Circle, a fish in Air mode gets zero sag and other modes get Sag. Tautness is zero for any mode other than Run. The test should also check that entering None or Ready clears the bobber and fish, and that the bobber is looked up again on the Ready to Bite step.